The result status enum is unclear and inconsistent. Its members are short codes like OK, ELM, DNF, DQ, DNS and WDR, and other code refers to the normal case as Normal, Ok or Started. The statuses should have descriptive names, with one name for the finished case used everywhere. This change updates the scoreboard's display of points to match. The short codes shown to users must stay the same.

The scoreboard view model builds two display strings from Status. TotalPointsDisplayValue shows TotalPoints with three decimals only when Status equals ResultStatus.OK, and shows StatusShortCode otherwise. PointsBehindDisplayValue is empty when the status is not OK or the gap is zero. Otherwise it rounds the gap up to two decimals. Once the enum uses descriptive names, ResultStatus.OK no longer exists. These comparisons have to point at ResultStatus.Finished, and the logic stays exactly as it is. I keep the check as an equality test against Finished rather than switching to something like "Status has a value". That keeps the current behaviour for results with a null status, which still fall through to the short code.

The other places that still spell the finished case differently need the same rename. That includes ResultRow's StatusString switch, ResultListItem, TimingTopFive and TimingReferenceProvider, plus any remaining references the build turns up. A test should check that each renamed status still maps to its old short code, with Finished mapping to an empty string. It should also check that StatusString parsing still rejects "OK".